The Table web widget's partial class declares no backing fields for its name, alignment, style and height, nor for its cached property descriptors. It also imports `ServiceStudio.Resources`, which it no longer needs. The class should declare its own state and compile cleanly alongside the other widget classes being reworked the same way.

Table is a sealed partial class deriving from AbstractTable and implementing ITableWidget. Its other parts probably read and write `_name`, `_align`, `_style` and `_height` through setters, and they use a `properties` sequence of `PropertyDescriptors.PropertyDescriptor`. This part declares none of them. I'm adding private fields typed exactly as those members expect: string for name, style and height, `BridaNia.Model.Implementation.Enumerations.Align` for alignment, and `IEnumerable<PropertyDescriptors.PropertyDescriptor>` for the descriptors. Placeholder is getting the same treatment, with fields such as `_name`, `_align`, `_style`, `_height` and `properties`. That consistency is why I'm declaring fields here rather than routing through base-class storage.

The `ServiceStudio.Resources` import appears unused, so it goes. Whether anything in the file still resolves through it still needs a check. The Align type is written fully qualified, so no import is needed for it. I also need to confirm that no other partial of Table already declares these fields, because a duplicate would break the build. A test should check that name, align, style and height round-trip through their setters and that property descriptors still enumerate.